The finance center's test base can drive the Form1 tile launcher, but it has no way to exercise the ribbon window that Program actually opens for a signed-in user. The ribbon decides what each login sees: only ADMIN gets the unpost group, and the CMS system shows its own items and hides the advance receipt group. It also handles Live Update and opens screens such as Currency. None of this is covered by tests. Tests need to open the ribbon as a chosen login and click its items the same way they already click tiles.

The base test class holds a Form1 Window. Its tile helper looks up a private field by name through reflection and invokes PerformClick. It snapshots Application.OpenForms before the click, pumps messages once, and returns the last new form of the requested type, skipping WaitForm1. Nothing builds the FinancialCenter ribbon window. That window is probably where visibility depends on the login and on System_Path, so role and system rules cannot be checked today.

I'll add a protected FinancialCenter Ribbon field and an OpenRibbon(login) helper. It sets the login in the three places the app appears to read it: UserLogin_Value.Login_ID, GlobalVar.G_User and GlobalParameter.UserID. GlobalVar comes from SolvoRio.Library.Utility, so that using has to be added. The helper then constructs and shows the window. It calls Application.DoEvents twice, because the load logic that hides groups may be posted after Show, and I'd rather not depend on a single pump. Whether both calls are really needed is worth a check. A ClickItem<T> helper uses the same reflection-and-PerformClick approach as the tile helper, but against FinancialCenter private fields. I keep the same before/after OpenForms diff and the same WaitForm1 exclusion so both helpers behave alike. A shared generic helper parameterised on the target object would remove the duplication, but two small explicit helpers read better in tests.

Tests should pin these cases down. ADMIN sees UnPostBL_MenuItem and CLERK sees neither that item nor the unpost page. Switching System_ID to CMS reveals the four CMS items and hides ribbonPageCEUtility. Answering No to Live Update leaves the window visible and not disposed. The Currency item opens a CodeTable_Form whose Save writes a row. Tests that open the ribbon twice must dispose the first instance themselves.